Refreshing the events list misbehaves. After the user pages back with GetNext, a later GetAll continues from the old cursor instead of starting again at the newest transactions. Each GetAll also attaches the live-transaction handler again, so one incoming transaction is raised several times. A refresh should always show the newest page first, and each live transaction should be raised exactly once, however often the list is refreshed. Both behaviours need a test, and the fake ledger used by the app tests cannot yet answer transaction history or raise ledger events for a single test.

The test ledger is a DispatchProxy that handles only certain calls. It answers account_info from Account, returns a fresh empty list for AllAccountObjects, and returns the shared XrplAccountNotifier.Instance for get_AccountNotifier. Any method it does not recognise throws NotSupportedException, and AccountTransactions is one of those. So the events service cannot be driven from an app test at all. Even if it could, the test would have no way to raise a live transaction except through a process-wide notifier, which every AppHost shares.

I am fixing the service itself in two places. GetAll stops sending the stored marker, so a refresh starts from the newest page. Subscribe detaches OnTransaction before attaching it, so repeated GetAll calls leave exactly one handler. To check both, the fake needs to record what the service sends. I'll add a TxMarkers list holding the marker of every account_tx request. Each answer is an empty page whose marker is the number of requests so far. A GetAll, GetNext, GetAll sequence should therefore record null, 1, null: the first page's marker goes out on GetNext, and the second GetAll sends nothing. Empty pages keep the mapping trivial.

For live events I'll give each Ledger its own XrplAccountNotifier built with Address and return it from get_AccountNotifier instead of the static instance. This keeps handlers from leaking between hosts and lets a test call Notifier.OnTransaction directly. A validated payment to Address should then reach the service once. GetBalanceChanges is probably reached when a stream transaction is handled, so the fake answers it with an empty list rather than throwing. While I'm here, I'll add an Objects list behind AllAccountObjects so tests can seed ledger objects. It starts empty, so existing tests see the same result. The summary comment on the class needs updating to describe all this.

The new test should add a wallet for Address and count OnNewTransaction raises. It should run GetAll, GetNext and GetAll and assert the recorded markers are exactly null, 1, null. Then it should push one validated tesSUCCESS payment through the notifier and assert the handler ran exactly once. Before the Subscribe fix, the two GetAll calls would have attached the handler twice, so the count would have been two.